The gem reward pop-up the platform opens adds the gems to TotalGems and appears, but it never tells the player how many gems they got. It also cannot be closed the way other screens are. It should show the amount awarded, for example "+5 gems", and close with its button like the other screens.

Right now UIGemReward is a plain MonoBehaviour. awardGems adds the gems to TotalGems through UserDataMgr and then calls gameObject.SetActive(true). Nothing on it shows the count. Because it does not derive from UIBase, the host's button wiring has no OnCancel to call, so it can't close the way the other screens do. I'll make it derive from UIBase and give it a public UILabel label. awardGems then sets the label to "+" + gems + " gems" and opens through Show(null) instead of toggling the object itself, so it takes part in the normal show/hide flow. The label check guards against a scene where nothing is assigned.

The console window gets the same treatment. In the host UI build, the pop-up's "Gems" label needs assigning and an OnCancel handler wiring. A test should award some gems, then check that TotalGems grew by that amount, the label reads "+N gems", and the screen is showing and closes on cancel.